A Facebook player who dies on a level and backs out of the results screen hits an exception, so the Share button never appears. This happens before any level is finished. Asking for the last finished Normal level should tolerate "none yet" instead of crashing.

GetLastFinishLevel(CSLevelPlayType) returns int.MaxValue for every type except Normal. For Normal it takes CSLevelManager.Instance.GetLastFinishLevel() and parses Level.m_ID. When nothing has been finished, that call returns null, so the method throws a null reference. The doc comment even admits it. The failing path is a fresh Facebook player who dies on a level and goes back. Something downstream probably asks for the cap there and dies before the Share button is built.

I'll return -1 when Level is null, matching how GetLastFinishLevelID signals "no level". That keeps callers' comparisons meaningful without inventing a real ID. I could make every caller guard instead, but that spreads the fix around. I still need to check that callers treat -1 as "below every level" and not as a valid ID. I'll update the comment too. The test should drive that Facebook flow and assert that the Share button is offered.